The code behind the hidden-item (deletion) graph page is hard to read and maintain. Its variables have meaningless names such as sysDBquery, sysDBquery2, sysDBresult3, xx, newRow, my2Row and result1. One variable is called inGB even though it holds decimal megabytes, and a comment has to warn readers about that. Anyone changing how settings, evidence sources or per-day counts are handled must first work out which table is which. The names should say what each query and result holds. The page must behave exactly as it does now: same queries, same messages, same graphs and values.

The action runs three queries against the case database. The first reads the 'Graph History Months' and 'Graph Pivot Date' rows from ForensicViewConfiguration. The second counts hidden items per evidence source and calendar day. The third lists every evidence source with its custodian and dates. The results go into sysDBresult3, sysDBresult and sysDBresult2, and those numbers neither follow the order the queries run in nor say anything about their contents. Inside the loops the names get worse: xx holds the parsed months, newRow is a source row, my2Row is a day row, and result1 is the parsed pivot date. The worst one is inGB. It holds bytes divided by 1000 squared, which is decimal megabytes, so the comment has to say "despite the name".

I am only going to rename things, because the defect is readability, not logic. Each name should describe what it holds: settingsQuery and settings for the configuration read, hiddenItemsPerDayQuery and hiddenItemsPerDay for the grouped counts, evidenceSourcesQuery and evidenceSources for the per-source list. In the loops that becomes configuredMonths, sourceRow, dayRow, pivotDate and sizeInMB. Once the variable is named sizeInMB, the comment no longer needs its warning and can simply say the value is in megabytes, keeping the 2,500,000-bytes-gives-2.5 example and the note about nulls. I could also rewrite the parsing or the query strings, but that would mix a behaviour change into a cleanup. So the SQL text, the TryParse-with-default logic, the checks against the pivot-date strings and the Math.Round to 2 places all stay exactly as they are.

There is one small structural change. The local errors string exists only to set ViewBag.Message to "Errors:<br/>". I will assign that literal directly. Before I drop the local, I need to check the rest of the action and make sure nothing further down reads or appends to errors. The heading comment talks about text being appended to the message, so whatever appends must go through ViewBag.Message and not through this local, or the code will stop compiling.

The renames inside the LINQ filter need care. The lambda parameter myRow becomes row, and I have to confirm that no local named row already exists in the enclosing scope, because C# rejects that kind of shadowing in a lambda. The out variable pivotDate is scoped to the else-if chain, so it should not clash with anything. Still, I will check whether the later else branch, or anything after the chain, referred to result1, since that reference would have to be renamed too.

Sibling controllers are getting the same treatment. In one, top10 becomes maxNamedSlices and sqlresult2 and sqlresult3 become driveCounts and userCounts. In another, ttests becomes treeRows. In the hashing helper, stringFromString becomes hashString. The cast (Relativity.API.ExecutionIdentity)0 is being replaced by ExecutionIdentity.CurrentUser, which I expect is the same value written by name. These files do not depend on each other's local names, so each one only needs to compile on its own.

Since the behaviour should not change, tests should pin down the current behaviour. Months values of zero, negative or non-numeric leave the default of 3. A "yyyy/MM/dd" pivot date is parsed. With no evidence sources the page shows "No graphs to show". A source whose custodian last name is null is dropped without failing the page. A source with no hidden items still gets a graph with empty lists. Sizes come out as megabytes rounded to 2 decimals, and a null total stays null. Running these before and after the renames should give identical results.